The platform job test for the app options dialog checks only that notices are on by default. It never checks that crystal purchases ask for confirmation once the player is past the tutorial, which the tutorial turns off. A regression there could make players spend crystals by accident, and the test would not catch it.

Right now the test waits for ScreenPlayer, closes the daily rewards, and clicks mOptionsButton on ScreenMain. It then checks the text returned by WaitForScreen("DialogAppOptions") directly against "mNoticesCheckbox [on]", which leaves nothing to assert on afterwards. I want to keep that dump in a local so I can make a second assertion on the same snapshot without opening the dialog again. The new assertion is that "mConfirmationCheckbox [on]" appears, which means confirmation of crystal buys is back on once the tutorial is done.

The test has to read the dump before the slider and checkbox clicks that follow. Otherwise the assertion could be checking a state the test itself changed. A short comment belongs next to the assertion, saying the tutorial turns confirmation off, so a reader knows why "on" is the expected value here. No production code changes, and the rest of the test stays as it is.